The helper that turns the warranty expiry date into a WMI date string is misspelled "Dtmf", so it reads like a telephone-tone term rather than the DMTF date format it produces. It also sits next to an overload for string dates that is spelled correctly. The name should read "DMTF", so the pair is consistent and easy to find.

Right now the warranty block calls GetDtmfDate(expiryDate). That method converts with ManagementDateTimeConverter.ToDmtfDateTime. It falls back to DateTime.Now when the expiry date is DateTime.MinValue, and its local is also named dtmfDate. Directly below it there is already a GetDmtfDate(string createdOn), spelled correctly. The DateTime version is simply a transposed spelling of the same concept. That makes the two look unrelated, and a search for DMTF misses the one with the typo.

I'm renaming the DateTime version to GetDmtfDate so it becomes an overload of the string one. Overload resolution is unambiguous because one takes DateTime and the other takes string. I'm also renaming the local to dmtfDate. The method is private static, so the only caller to update is the warranty assignment to entitlementExpiryDate. I should still search the rest of the file for any other GetDtmfDate reference before building. Behaviour doesn't change: a MinValue expiry still yields the current time in DMTF form, and any other date is converted directly. If there is a test, it should pin down those two outcomes.